The firmware tests only check that picking a file in the open dialog puts its path into the firmware path box. The actual upgrade flow has no test coverage. Nothing checks that upgrading the selected AP, or all APs, sends the file in the right blocks to the right targets, or that an AP asking for a missing piece gets it back. Nothing checks that the buttons refuse to start when no AP or no file is chosen. I want end-to-end tests against simulated APs so that regressions in firmware delivery are caught before they reach real devices.

Right now the test class has one case, ChooseFirmwarePutsPickedPathInTheBox. It creates a temp directory, writes a three-byte file, drives the open dialog through Ui.WithBox and Ui.TypeFile, checks txtFirmwarePath, and deletes the directory at the end of the method. If the assertion throws, that delete never runs. The upgrade buttons themselves, btnUpgrade and btnUpgradeAll, are never exercised.

The new tests all need a firmware file and a place where the simulated APs write what they receive. So I'm moving setup into the constructor and cleanup into Dispose, and making the class sealed and IDisposable. xUnit creates a fresh instance per test, so each test gets its own random directory, and cleanup now runs even when a test fails. The firmware is 20000 bytes from a seeded Random(7), which gives reproducible content. It is 20 blocks: 19 full blocks of 1024 bytes and a last block of 544. That uneven tail checks that the final block is sized correctly rather than padded. The existing dialog test keeps its behaviour but uses the shared file.

I'm adding two helpers. Upgrade waits for the AP's row, selects it, picks the file through button1's dialog, and clicks the given button. FinishFlashing waits for the status "正在升级中，请不要断电。" and then keeps forcing toolStripProgressBar1 to 100 until btnScan is enabled again. The 60-second wait in __wait_upgrade_done would otherwise make every test slow. Filling the bar is the least invasive way to end that wait, compared with adding a timeout hook to the form. I'm relying on the wait loop ending once the bar is full, which I still need to confirm in the form code.

For the single-AP test I start two APs, hall and office, both pointed at the temp dir with --firmware. I upgrade hall and check several things:
- the upload status message appears;
- the progress bar moves;
- hall writes a byte-identical file;
- the recorded "upgrade" messages have offset:size pairs exactly matching the expected 20-block layout;
- every block targets hall's MAC;
- office never writes a file.

The all-APs test checks that both APs receive identical files and that every block goes to the broadcast target FF:FF:FF:FF:FF:FF.

The retransmit test runs an AP with "--drop 1" and waits for "asked for 1024 bytes at offset 1024". It then finds the AC's reply to that AP whose result carries an offset, and asserts total, offset and size are 20000, 1024 and 1024. This pins down the request_data answer path, which otherwise only runs on lossy links.

The refusal test covers the guard messages. With no AP selected, invoking btnUpgrade_Click directly gives "请先选择要升级AP". After selecting an AP but with no file, both buttons give "请先选择要升级的文件". After a short sleep, no "upgrade" message should be on the wire and btnScan should still be enabled, so the form hasn't entered its busy state. I'm using a distinct MAC per test so they can't collide. The harness (Ap, Ui, Wire.FromAc, WaitLine) has to support the --firmware and --drop options, the "written" and "asked for" log lines, and the firmware-<mac>.bin naming that Written assumes. I need to check the simulator provides these before relying on them.